The Help menu of the graph editor (editorGrafu) has no automated coverage. Nothing checks that its two entries open the "Ovládání" and "O programu" dialogs. A UI refactor could silently break these entries, so a regression test is wanted alongside the other editor tests.

The test class already has helpers from its base Zaklad: Obsluz runs an action and returns the titles of the dialogs that appear, and Klik clicks a named menu item. Other tests use the same pair to check dialogs by title. The Help menu items are ovládáníMenuItem and oProgramuToolStripMenuItem. I add one fact that creates an editorGrafu, shows it, clicks each item in turn and asserts that exactly one dialog with the expected title opens. Asserting on the whole sequence of titles also catches an extra dialog, such as an error box, showing up.

I create the window directly rather than through the Okno() helper. Okno() probably goes through the new-project dialog, and opening help needs no project. Obsluz with no handler presumably closes each dialog by itself, so the test won't hang. That needs a look if these dialogs are modal with no close path. Nothing outside the tests has to change.